The scene manager quietly tolerates a missing level HUD or a missing fade sprite: the HUD step is skipped and an animated scene change happens at once with no fade. Both are now meant to always be wired, so a scene set up without them should fail visibly instead of hiding the mistake behind odd behaviour.

Right now ShowGamePanel activates gamePanel only if it is non-null, and then sets the AppTimer gameTimeScale to 1. MoveToScene starts the FadeOut coroutine only when isAnimated is true and shadowScene is non-null. Otherwise it takes the other branch, which probably loads the scene directly. The doc comments even describe these as optional. That leniency hides wiring mistakes: a scene missing its HUD or shadow sprite still runs, just without a HUD or a fade. I could keep the guards and log a warning, but the project now builds these references as a matter of course, so I am treating them as required. The null checks go, and the comments stop saying the fields may be empty.

After this, an unassigned gamePanel throws as soon as ShowGamePanel runs. An animated move always starts FadeOut, which probably fails if shadowScene is missing. Non-animated moves should still never touch shadowScene. I still need to check that every scene setup assigns both fields. A test should confirm that, with both fields assigned, ShowGamePanel activates the panel and resets gameTimeScale to 1, and that an animated MoveToScene goes through the fade.